In the built mission level, the fire engine's turret cannot be used the way a player would: a turret from the saved game should be mounted, and its button should put out a nearby fire while the hose-held truck stays parked. Separately, after a mission reloads, the power-up label that pickups report to must be the reloaded level's own single label.

The level builder adds a plain FireEngineActionSelector to the truck's "ActionSelector" child and nothing more. The old turret test had to build its own truck and set autoUpdateCollider by hand to get the selector working, so the built level probably never sizes the selector's collider, and the turret's extinguish action finds no fire. I will set autoUpdateCollider on the built selector. I will also give that child a kinematic Rigidbody, because Unity probably reports trigger contacts only when one side has a body. Being kinematic, the body should not push the truck or fall. The turret test can then play HouseAndVictim_1 with a saved GiveTurret_amount of 1. It should click TurretButton, park and hold the truck with a hose, and check that the fire goes out and that stop halts it.

PowerUpUi currently creates "PowerUpUi" as a new root object, outside the HUD. I think it is then not tied to the level's HUD, so after a reload the PowerUpUiHandler singleton may point at a stale or duplicate label. I will pass the HUD in and create the label as its child, so it loads and unloads with the level. The reload test should assert that exactly one PowerUpUiHandler exists and that it is MonoSingleton's Instance.